Fetching a player's iwatch configuration fails today because nothing maps the stored config entity to the Products-side config and back. The player endpoint should return it (for example its commands interval), so the iwatch client can read its settings alongside its open commands.

The players profile maps player commands and their results, but it has no map between Calvora.DAL.Entities.IwatchPlayerConfig and Calvora.EvtaVel.Products.Player.IwatchPlayerConfig. AutoMapper probably fails at runtime when the config is requested. The config row shares its id with the player, so it is keyed by the player. I do not want the mapper to pull the whole player into the DTO. Doing so would walk back into a large graph, so I ignore Player on the forward map. For the reverse map I include the base maps for IBaseEntity and IBaseEntityWithDates, the same way other entities probably do, so the id and dates are filled consistently.

Alongside this, the player and template maps gain explicit member maps for PlayerDisplayTemplates and DisplayPlaylistsZones. The Sqlite dialect interceptor also learns to rewrite OPENJSON, because the open-commands query uses it. A test should pin that GetPlayerIwatchConfigAsync returns a CommandsInterval of 60 and that GetPlayercommandsAsync returns an empty list when there are no results.